The bus type constants CLASSIC, CLASSIC255, TTAP and UNKNOWN are each written with a redundant (byte) cast on a literal that already fits in a byte. This adds noise and compiler or analyzer warnings. I want these casts gone, with the values unchanged, as part of a wider cleanup of unnecessary casts.

Each constant is declared as a public const byte and given a small integer literal wrapped in a (byte) cast. C# already converts a constant int expression implicitly to byte when the value is in range. All four values are 0 to 3, so the cast does nothing. Dropping it leaves each constant's type and value the same. Callers comparing against CLASSIC or TTAP see no difference, and since they are consts, the compiled values baked into other assemblies stay the same too. The only edge case would be a literal outside 0–255, which would then fail to compile, and none of these is.

The same cleanup covers other files. In the node comparer, x and y are probably already typed as IDefaultConfigurationNode. In the BCM module validator, IsDevice probably already returns bool. Nothing needs a new test. The existing tests that use the bus type values should still pass unchanged.